When the game starts offline, billing never learns about the shipped configuration, so no purchasable items are set up. An offline start should reach billing with the configuration already on disk, just as an online start does, so that purchases still work without a connection.

Program builds the inactive "Startup" root and adds its components in a fixed order. PelvivioUnibill comes after Startup, PelvivioMetrics and PelvivioFacebook. The comment I am adding records that Startup's Awake sends OnConfigurationComplete for the config on disk, and that Unibill listens for it. Since Unibill is added after Startup, it probably registers its handler only after that message has gone out. It therefore misses the message, and on an offline start nothing later repeats it. That is likely why billing ends up empty.

The smallest fix is to add PelvivioUnibill right after the backend processor and before Startup, with a comment explaining why the order matters. I prefer this to having Unibill re-read the config itself or to having Startup defer the message, because either of those changes more code. I still need to check that Unibill's Awake does not depend on anything Startup sets up first. A test should boot offline with the backend hosts unreachable and assert that Unibiller.AllPurchasableItems is populated from the shipped config. It should also assert that no config.dat is written.